The Help popup still relies on the external CustomLabelBox, ColoredProgress, CMath and MPIControler libraries, even though its close button can come from the program's own controls. The popup should build and run without those assemblies, so the project stops depending on them.

Today the HelpPopup file imports CustomLabelBox, ColoredProgress, CMath and MPIControler, and InitializeComponent creates HelpPopUpCloseButton as a CustomLabelBox.ImageTextButton. The program now has its own ImageTextButton in the ColorExpertLED namespace. It derives from Controls.CustomButton, and other popups such as MessageBox already use it. So I point the designer code at ColorExpertLED.ImageTextButton and drop the four usings. I keep ScrollAblePanel. The field declaration of HelpPopUpCloseButton probably also names the old type and needs the same swap. I still need to check that properties the designer sets on the button, and its Click wiring, exist on the CustomButton base. Anything from ColoredProgress, CMath or MPIControler used elsewhere in the file would stop compiling, so I have to check the rest of the file for those uses too.

A test should open the popup from the main form's helpButton and confirm that HelpPopUpVersionTitle reads "Version : " plus the product version. It should then click HelpPopUpCloseButton and check that the popup hides with PopupResult "HELP".